The forms keep their report viewer in a field named `crs`, which tells a reader nothing about what it is. PaymentForm and other forms, such as RecordListForm, use that name. The field should have a clear, descriptive name that is the same in every form, so the code is easier to read and maintain. Behaviour must not change.

In PaymentForm, the private field `crs` holds a `ReportViewer`. The constructor uses it only once, to call `SetupFormToScreen(this, 580, 708)` after `InitializeComponent()`. RecordListForm uses the same pattern with 1184 by 874. The name `crs` is an unclear abbreviation that gives no hint of the type or its purpose. Naming the field `reportViewer` after its type is the plainest option and matches how `veriServisi` and `dataService` describe what they hold. I will keep the rename to the field alone and leave its type, its initializer and the call arguments as they are, so behaviour stays identical.

Other forms probably declare `crs` the same way. I need to search the project and rename each one consistently, and check any designer partial files for references to the old name. The compiler will catch any reference I miss. A test needs little more than a successful build, plus a check that each form still opens at its configured size.